The UI project's source files carry many using directives for namespaces they no longer reference, for example the old parser namespaces and the Report namespace. This clutters the files, misleads readers about dependencies, and raises analyzer noise. Remove the unused imports without changing behavior.

This file imports Talmerex.VisualExpert.Engine.Report, Talmerex.VisualExpert.Newparser.Newparser, Talmerex.VisualExpert.ParserV3 and Talmerex.VisualExpert.VEParser. Its code probably no longer resolves any type through them. They look like leftovers from earlier parser work. The same pattern runs through many UI views, user controls and helpers, so I am treating this as one cleanup across the project rather than fixing a single file. I am keeping the remaining directives, such as Macro, Tools, Globalization, Views, VERuleEngine and the PropertyGrid alias, because they appear to be in use.

The risk is that a directive is still needed for an extension method or for a type used only in a generated partial class or XAML code-behind. A plain text search can miss those. So I am relying on the compiler and IDE diagnostics for unnecessary usings, not on grepping. The check is a clean build with no new errors or ambiguous-reference warnings. Behavior should not change.